Function epilogues that return through a popped address set the CPSR Thumb bit (bit 5) from bit 0 of R14. They should take it from the address actually being returned to. When the popped value and R14 differ in their low bit, execution resumes with the wrong ARM/Thumb state after a pop-to-PC return. The Thumb bit should follow the low bit of the popped return target in every affected epilogue, and the nearby comments should describe it that way.

In these epilogues the code loads the return target from the stack (_popVal0, or _popVal3 in the last function). If the target does not match the expected return, it calls Recomp.IndirectJump followed by Recomp.TailJump. Afterwards it calls ctx.WriteCPSR, which clears 0x20 and ORs in (ctx.R14 & 1) << 5. On ARM, a pop into PC chooses the Thumb state from bit 0 of the loaded value, not from LR. R14 here is just whatever the link register held. It can be even while the popped target is odd, or the reverse, and then the T bit comes out wrong. The comment's example of 0x020B9301 shows the intent: an odd return address means Thumb.

The fix is to use the popped local that is already in scope. I will not reread R14 or reorder anything, because the local is exactly the value that drove IndirectJump. The clear mask and the 0xFF write mask stay the same, so only bit 5 changes. The same pattern appears in the other epilogues in this function set, with differing local names. Each needs the matching substitution plus a comment update that says "return address" instead of R14. Any remaining epilogues of this shape should probably be checked for the same issue.

A test should pop an odd target while R14 is even and check that CPSR bit 5 ends up set. The reverse case, an even target with odd R14, should clear the bit, and all other CPSR bits should be unchanged.